The main menu tests cover only a handful of flows. The options screen (music and sound toggles, leaderboards, puzzle download, support mail, push opt-out), credits, and the privacy, more-games and news links have no tests. Neither do the push sign-up question, the rating request on a later start, the remaining-coins hint, quitting with the back button, a blocked app version, the first-start tutorial, or the temporary account ID after a purchase. I want each of these driven end to end from a booted menu, including devices that already carry stored state, so regressions in these screens show up.

Today `MainMenuScene.Boot` builds a fresh device: it resets the engine, points the data folder at a new temp directory and clears `PersistenceManager`'s instance. The only choice it offers is `firstStart`. That covers a first launch or a device that has run once. It cannot express "third start with 150 coins" or "this app version is blocked". Those flows depend on `AppStart`, `Coins` and `BlockedAppVersion` being on disk before the menu reads them. So I give `Boot` an optional `device` action that runs after the persistence instance exists and before the log is cleared and the menu is driven. A flag per scenario would only grow the signature. An action keeps each test's setup next to its assertions.

Two more pieces of static state leak between boots. `InteractionSpacer._lastInteractionTime` outlives `EngineHost.Reset`, while `Time.realtimeSinceStartup` probably starts over. A stamp from the previous test can then sit ahead of the new clock. Boot should set it to `float.MinValue` so the first click of every test is spaced from nothing. Second, the options test expects the first leaderboard tap to sign in and the second to open the boards. For that, the game-services stub needs a known starting point on each boot. I call `attemptSilentAuthentication` in `Boot`. On a fresh device I expect it to leave the player signed out, but that still needs a look in the stub.

`IsTooNarrow` currently refuses an interaction only when `now >= _lastInteractionTime` and `now` is within `MINIMUM_SPACE_IN_SECONDS` of it. A stamp in the future therefore lets every tap through. Once Boot resets the stamp, that clause no longer has anything to tolerate. I reduce the rule to `Block || now < _lastInteractionTime + MINIMUM_SPACE_IN_SECONDS`, which says exactly what the spacing means. With the stamp at `float.MinValue`, the sum stays far below any real time, so a fresh boot is never blocked.

For the tests themselves, each should pin observable outcomes, not internals. For options, that means:
- Both mute flags end up set, and the music label reads `main_options_music_off`.
- The leaderboard counter rises by exactly one after two taps.
- The download prompt says everything is downloaded.
- Support opens a `mailto:` URL.
- Close brings the main menu canvas back, and Escape hides the view.

Credits close through the overlay's close button. The last three opened URLs are the privacy policy, a `market://search` link and an `http://` news link. For push, the sign-up question only comes on a later scene load, so the test reloads "MainMenu", answers yes, and checks that the backend registered the device token. It then raises a notification and checks that its URL opens, and finally turns push off in options and waits for the registration to go away.

The third-start test sets `AppStart` to 2 and coins to 150. It expects the review question and then the store details URL. It expects the remaining-coins hint with 0 in the highlighted colour, a close button that only works once its scale reaches 1, and an Escape that asks to quit and sets `QuitRequested`. The blocked-version test checks `IsBlocked` and the update message. It also checks that the message view stays up after OK and that the store was opened. The first-start test walks the tutorial puzzle into the "Puzzle" scene with `CoreTutorial` and punch "20". It then returns to the menu, takes "Later" on the shop tutorial, and waits for the shop to list "harbour".

Finally, the purchase test gets a short detour: after the unredeemed receipt is set up, the options view should show "Temp ID: " plus `TempAuthID`. I close options again before the coins flow continues, so the existing assertions keep their order.